The vehicle behaves wrongly in several small ways. Its angular drag keeps being reapplied instead of settling at the maximum. Switching the vehicle's child parts between physics-driven and frozen leaves those parts unchanged. A hard downward landing turns the driver's hit shake off when it should turn it on. Stunts, part toggling and impact feedback should all behave as intended.

The check before setAngularDrag(maxAngularDrag) compares body.angularDrag with defaultAngularDrag. Once the drag is already at the maximum, that check still passes, so the setter runs every time this branch is reached. Probably the compare was meant to be against maxAngularDrag, which makes the call happen only when the value actually differs. In the two loops over GetComponents<Rigidbody2D>() on each transform t, the loop variable rb is never used. Instead, body.bodyType is set to Dynamic or Static over and over, so the child rigidbodies never switch. I change both loops to set rb.bodyType. The joints handling after them stays as it is.

In the collision handler, a landing with abs(relativeVelocity.y) >= 50 while verticalDirection is down sets driver.shakeOnhit to false. That reads as inverted for a hard impact, so it should be true. I still need to check how Driver uses shakeOnhit and whether something resets it later. Tests should cover three things: child rigidbodies end up Dynamic and then Static after each toggle, repeated passes at max drag make no further setAngularDrag calls, and a fast downward hit leaves shakeOnhit true.